The round-scoring code picks which scoring card applies by matching raw integer ids from 0 to 15, in two separate places: one builds the card's action and the other computes its score. The numbers say nothing about which card they mean, so the two lists can drift apart without anyone noticing. Both places should name the scoring cards using the enumeration the transport data already defines for them. Every card must keep the same action, the same score computation and the same parameters, and an unknown id must still be rejected with the same error.

Today there are two switch expressions over integer ids. In the first, each entry in `ids` is turned into an `IXSActionBase`, for example `EarnScorePerSquaresOnMapAction` with `Score = 2` for 0 and `EarnScoreForMostRessourcesAction` for whisky or ships with 5/2 points for 6 and 7, and the result is wrapped in a `RoundScoring` that also stores the raw `Id`. In the second, `roundScoringId` is matched to the matching `ActionController.GetScore…` call. Both fall through to an `ArgumentOutOfRangeException` with "Unknown scoring card". The only link between a number and a card is the reader's memory, and nothing ties the two switches to each other or to the enum the transport layer uses.

The fix is to match on `(int)ScoringType.X` in both places, from `ChildsCompetition` through `GreenPioneers`, and to add a using for `garvoVo.Logic.IXS.Model.TransportData`. A cast enum member is a compile-time constant, so it is a valid constant pattern. I keep the switch over `int` rather than casting the input to the enum, because `ids[i]` and `roundScoringId` are ints. `RoundScoring.Id` is also set from the raw int, and the exception reports the raw value. Casting the input would add an int-to-enum conversion at the call site without making anything safer: an undefined int still casts to an enum value, and the default arm would still be needed. A lookup table keyed by the enum would also work, but it would change the way errors come up and would need more restructuring than the problem calls for.

The main risk is the numbering itself. This change only keeps behaviour if each `ScoringType` member has the same value as the literal it replaces: `ChildsCompetition` must be 0, `CrosswordCompetition` 1, and so on up to `GreenPioneers` at 15. I still need to check the enum definition for that order, including any explicit values or a leading member that would shift everything. If two members turned out to share a value, the compiler would reject the switch because a pattern is already handled, which is a useful guard. A gap or a reordering, though, would compile and silently remap cards.

The pairing between the two switches has to stay intact. Each enum member must lead to the same card in both places: the region scorings with `MinSize` 0, 3 and 0 and `LandscapeType.None`, `None` and `Mountain`, the sheep resource scoring, and the whisky and ship majority scorings. I keep the arms in the same order and leave every right-hand side untouched, so only the labels change.

Nothing else in this file should need editing apart from the using directive. Callers still pass ints, the default arm still throws for anything outside the named members, and the `nameof` arguments and message text stay the same. Whatever serializes `ScoringType` in transport data is unaffected, since only its values are read here.

A test should walk every `ScoringType` member and check two things. First, that the action built for `(int)member` has the expected concrete type and parameters. Second, that the score function routes to the matching `ActionController` method, ideally by comparing it with the action's own evaluation on a fixed player state. It should also check that an id just past the last member, and a negative id, both throw `ArgumentOutOfRangeException` from both entry points.